The test room prefab builds the espresso cups in two passes. Each cup first gets a generic "Spill" droplet, and a later section of the build swaps in the espresso droplet and attaches the pour raycaster only if they are missing. The milk section and that later section also each place their own small layer‑9 floor. This is fragile and depends on ordering. The cups should come out fully configured where they are created, with the espresso droplet and a raycaster. One floor should sit under the whole room, so pouring works at every station.

Right now the espresso partial keeps a static `spill` field. `Spill()` lazily builds a "Spill" object with a renderer, a rigidbody and `SpillInfo`, and registers it as "Liquid/Spill". `Espresso()` resets the field and rebuilds it, and `Liquid<T>` puts that shared object into every cup's `spill`. A later section of the build then walks `EspresoCup_Left` and `EspresoCup_Right`. If a cup's spill name lacks "EspresoSpill", it builds an "EspresoSpill" drop with a 0.005 sphere collider and registers it as "Liquid/EspresoSpill". It adds a `RayCast_Cup` child only when none exists, and it also places a `FloorBase` on layer 9. The milk partial places a separate layer‑9 floor at its own spot. So the real configuration only exists after a second pass repairs the first, and there are two floors with different positions and sizes.

I want `Liquid` to take the drop as a parameter and attach the `Raycast` child with `RayCast_Cup` itself. `Espresso()` then builds the drop once via the existing `Drop` helper, the same one the milk section already uses, and passes it to both cups. I prefer this to keeping the guarded patch-up loop. The loop's name-string check and "add if missing" test exist only to cover for the first pass. Once the cups are built correctly, both checks go away. I need to confirm that `Drop` produces what the patch did: a renderer with the "EspresoSpill" material, a rigidbody, the small sphere collider, `SpillInfo`, and registration under "Liquid/EspresoSpill". If it doesn't, pouring behaviour shifts.

Removing the static `spill` has knock-on effects. The milk section passes `spill` as the `objGoal` of `CappuCup_Renew_Trigger`, so it needs its own target; a hidden "Spill" child on each cup seems fitting. "Liquid/Spill" also stops being registered as a resource, so I still need to look for anything that loads it by that path. Both per-section floors get replaced by a single `FloorBase` in the room setup, centred at x 45 and sized 110 by 20. That should span the old floor areas around x 25 and x 35, but the x range of every pouring station needs a check against it.

A test should pin down four things. Both espresso cups share the same drop instance, and its name is the espresso drop's. Each cup has exactly one `RayCast_Cup` child. The room contains a single layer‑9 floor under the stations. The cappuccino trigger's `objGoal` is non-null.